The game lobby still depends on the SUNNY.UFrame namespace, and it checks for "no HTTP window open" against a UIType member the project does not use for that state. The lobby should build without that namespace. The delayed LuckDraw and RatePlane popups should still appear only when the lobby is current, the player is online, and no other HTTP window is showing.

Right now GameLobby imports SUNNY.UFrame. Its two delayed callbacks push LuckDraw and RatePlane only when GetCurrentHTTPUIType() equals UIType.None. Other files in the project are dropping the same using directive, so I want the lobby to stop depending on that namespace too. With it gone, the "no HTTP window" check has to compare against the value UIMainController actually returns when nothing is open. That is probably UIType.UnKnown, but I still need to check how GetCurrentHTTPUIType reports an empty stack. If it returned something else, both popups would silently never show, or they could stack over another window.

I am keeping the rest of each guard the same: the current UI type must be GameLobby and the player must not be offline, and RatePlane also needs IsCanRatePlane(). I am not restructuring the callbacks. A test should check three things. With no HTTP window open, the lobby pushes LuckDraw. With another HTTP window already open, it pushes neither popup. Offline, it pushes nothing.